Adding a distribution history entry can silently wipe the existing history. If the encrypted history file cannot be decrypted, or the history data cannot be read back, the add carries on with an empty list and writes it out, losing every earlier record. The add should fail instead of overwriting history it could not read.

Today AddDistributionHistory calls DecryptDataFile and, on failure, only logs an error. If no plain file exists afterwards, it creates a new empty one. Then, when GetDistributionHistoryDataFromFile returns null, it starts a fresh list. Either failure therefore falls through to building a one-entry history over the old data. That fallback is right only when there is truly no history yet. So I need to tell "nothing to read" apart from "something there that I could not read." For decryption, I check whether the encrypted file exists after the failure and return false if it does. With no encrypted file, the failure just means a first run, and the old path stays. For parsing, a null list from an empty plain file, such as the one just created, still means start fresh. A null list from a non-empty file means corrupt or unreadable data, so I log it and return false. I use FileInfo.Length for that, and I need to confirm System.IO is imported.

Tests should cover four cases. An encrypted file that fails to decrypt returns false and stays unchanged. A non-empty, unparseable plain file returns false and stays intact. An empty plain file still accepts the entry. With no files at all, a new history is still created.